When an XmlNode tree is written through the Standard20 writer, the output is malformed. A comment that directly follows a start tag lands inside the still-open tag. Prefixed elements and attributes, and prefixed xmlns declarations, come out doubled or with the wrong prefix. Copying a DOM through this writer should give well-formed XML whose namespaces match the source document.

In WriteNode, elements are passed to WriteStartElement with xmlNode.Name, which already includes any prefix. Attributes go to WriteAttributeString with Name in the same way. Since the namespace URI is also passed, the writer probably adds its own prefix on top, so names come out as "p:p:foo" or mismatched. The attribute filter drops default xmlns declarations but lets "xmlns:p" through because of the `|| xmlNode.Prefix == "xmlns"` clause. WriteStartElement already writes namespace declarations itself, so prefixed declarations get emitted twice. I'll pass LocalName for both elements and attributes and skip every attribute in the xmlns namespace. WriteComment also writes "<!--" without closing a pending start tag, unlike the other content writers. Calling CloseParentElm first fixes that.

Tests should cover the following. A DOM with a default namespace, a prefixed namespace, and a prefixed attribute should round-trip with each declaration written once and prefixes intact. An element whose first child is a comment should produce "<a><!--x--></a>". Plain unnamespaced attributes should be unchanged. I still need to confirm that WriteStartElement actually declares prefixed namespaces that appear only on attributes.